The mini editor window is incomplete. Picking an object type in the type combo box, the edit-mode button and the toolbar's close button have nothing behind them. Saved layouts are never read back into the player, club and coach grids. Removing a row or column leaves its attribute items in place, and the window offers no lookup of captions in the language file. The editor should switch between types and toggle edit mode for every item. Each type's layout should load from and save to its own file, with a failure shown and logged rather than ending the app.

The window already has pieces of the layout work. `btnSave_Click` saves the layout for the selected type through `SavePositions`, and `ShowPlayerGrid`, `ShowCoachGrid` and `HideAllGrids` switch grid visibility. The constructor keeps the window in `SharedInstanceHolder0450` and writes the configuration out via `Sentinel136`. What is missing is everything around them. The settings are never re-read after that save. The positions lists are never filled from disk, and `comboTypes_SelectionChanged`, `btnEditMode_Click` and `Button_Click_1` do not exist. No `Translate` is available for captions either, and the window's helper calls (`DispatcherCallbacks`, the `TypedException` message, showing an item for `currentObject`) have no small static classes to go through.

Each type keeps its own positions list and its own file, so I want one place that maps a type to both. `PositionsOf` returns `clubPositions` for clubs, `coachPositions` for coaches and `playerPositions` otherwise. `FileNameOf` does the same with `Clubs_FILENAME`, `Staff_FILENAME` and `Players_FILENAME`. `LoadLayout` and `SaveLayout` build on that pairing. Loading clears the list, fills it from `LayoutStore.Load`, which reads from the same path `SavePositions` writes to, and then calls `PopulateGrid`. Saving rebuilds the list from the grid's children via `ToPosition` and hands it to `SavePositions`. I rebuild rather than patch the list so that it always matches the grid as it stands, including an item whose attribute name was just typed in edit mode. A load failure is shown in a message box and logged, matching how `SavePositions` reports one, instead of escaping. I also subscribe `App_DispatcherUnhandledException` to `Application.Current.DispatcherUnhandledException` in the constructor. That handler's body still needs a look to confirm it logs and marks the exception handled.

For removing a row or column, `RemoveAttributeItems` first collects the children whose row (or column, when `removeRow` is false) equals the index, and only then removes them. Removing from `Children` while iterating it would throw. The method then saves the layout of `currentType`, so callers have to pass the grid of the current type. I should check each call site against that.

Edit mode applies to all three grids, not just the visible one. Otherwise, switching type after toggling would show items in the old mode. `btnEditMode_Click` flips `editMode`, sets it on every item through `SingletonThirtyThree`, and then calls `ShowCurrentGrid` so the items redraw as names or values. `comboTypes_SelectionChanged` returns early on a null selection, which happens while the combo box is being cleared or refilled. Otherwise it reads the key of the selected `KeyValuePair<AttributeObjectType, string>`. `InitializeView` groups the language load, the button captions and the first grid. `Translate` is static so the other windows can use it. When the node is absent it returns the text itself only if `keepText` is true, and an empty string otherwise; a missing language document counts as absent.

The casts to `Visibility` in this window, and the uses of `Visibility` in the window that holds `overlayGrid`, are qualified as `System.Windows.Visibility`. Probably another `Visibility` now comes into scope and makes the short name ambiguous. Qualifying keeps the cast of the `IntConstants` value unchanged.

A test should pin down the file contract, since the rest needs a running window. A list written with `XmlSerializer` to `LayoutStore.PathOf("players.xml")`, in the way `SavePositions` writes it, must come back through `LayoutStore.Load` with the same row, column and attribute. A file that was never saved, such as a deleted `clubs.xml`, must load as an empty list rather than throw. That shows each type reads only its own file, and that a fresh install starts with empty grids.